Calling setParam or setParams on a Flowlet with a parameter name that is already set throws an exception. Setting a parameter again should just replace its value, so callers can update a flowlet's parameters without first checking what is already there.

Right now setParam and setParams write into the JObject pobj with Add. JObject.Add throws when the property name already exists, so a second call with the same name fails. The comments even document that throw instead of treating it as a problem. Both methods also record each name in updatedKeys. I'll switch both to indexer assignment, pobj[name] = value. That creates the property when it is missing and overwrites it when it exists, which is plain "set" behaviour. I don't want a remove-then-add approach or a ContainsKey check, since those add steps for the same result.

The precondition in setParams stays as it is. values must still be at least as long as param, and I'll keep that comment. updatedKeys probably gets the same name added more than once on repeated sets. Whether that matters depends on what kind of collection it is and how it's read, so that still needs a look. A test should set the same parameter twice and assert that the second value wins without throwing, for both setParam and setParams.